The TeighaX interop enum file declares many enums that nothing in our code uses: the active-space, leader-type, attribute-mode, text-alignment, hatch-style, boolean-operation, extend-option and window-state kinds. They make the interop surface look bigger than the part we actually consume, and they have to be kept in step with the type library for no benefit. Please trim the file to the enums we really need. The enums that stay must keep their exact names and numeric values, because those values mirror the type library's constants. The project must still build cleanly afterwards.

The file declares a set of public enums in the TeighaX namespace that mirror the Acad/Teigha type library. One comment says the values match the type library's constants and must not be renumbered. Alongside enums we still use, such as acHatchPatternType, the hatch loop types, AcPolyType and the angular-unit enums, it carries AcActiveSpace, AcLeaderType, AcAttributeMode, AcHorizontalAlignment, AcVerticalAlignment, AcHatchStyle, AcBooleanType, AcExtendOption and AcWindowState. As far as I can tell these are dead declarations. They are probably a leftover of copying the type library's constants wholesale rather than a set chosen for what the application calls.

I plan to delete those nine enums outright. I considered marking them obsolete instead, which would keep them compiling for any hidden consumer, but that only postpones the cleanup. This is an internal interop layer, not a published API. A hard removal lets the compiler tell me about any reference I missed.

The real risk is a reference elsewhere. If an interface signature in another interop file still uses one of these enums, the build will break. Examples would be an ActiveSpace property on the document interface, a hatch style on a hatch interface, an alignment property on text or attribute interfaces, or a window-state argument on a document event. I still need to search the project for every one of the nine names, including the member names like acUnion or kWindowOpen, since callers sometimes use the values directly. Any member that uses them should either go with them or take the underlying integer. Whichever I choose, the method order and dispatch IDs in a ComImport interface must not shift, or every later vtable slot will be wrong. AcBooleanType in particular should not be confused with the project's own geometry boolean operations; those are a separate concern and do not depend on this COM enum.

The enums that remain must stay exactly as they are: same names, same explicit values, same casing. The lowercase acHatchPatternType is odd, but renaming it is outside this task. The deletions leave a few empty lines between enums. That is harmless, though I may tidy it. The using directive for System.Runtime.InteropServices at the top stays, since other declarations in the namespace may rely on it.

Testing is mostly the build: the project and its tests must compile with no references to the removed types. If something cheap is wanted, a reflection test could assert that a few of the surviving enums keep their explicit numeric values, for example that acByStyle is still 5. That test would catch an accidental renumbering, which is the one thing this file's comment warns against.